The TartUI results file factory and the ARES G3 geometry factory refer to entries of this instrument enum by names it does not define, such as ARES, Tart, IMPORT, GeomConeAndPlate or GeomAres_Torsion. That code cannot build against it. The enum should accept those names and resolve them to the same ids as the existing results-file and geometry entries. Files and geometries already saved under those ids must keep loading unchanged.

The enum already has members for the results files (ResultsFileAresG2, ResultsFileDMAQS, ResultsFileAresRangeDataImport) and for the geometries (GeometryAresG2ConeAndPlate through GeometryAresG2InterfacialGeometry, plus GeometryRSAG2Manual). It also already aliases doc tab names, for example PHASE_CALVIEW = PhaseCalDocTab. The factories use other spellings for the same concepts. According to the G3 classes, the geometries persist under the existing numbers, e.g. 11030 for the torsion fixture. So I add alias members that are assigned directly from the existing members, not from literal numbers. That way each alias always carries the same value as its target, and nothing that is already serialized changes. Renaming the existing members would break current callers. New distinct values would break stored ids. The odd pairing of GeomAresG3_LinearManual with GeometryRSAG2Manual follows what the G3 side persists, and I keep it as is.

Aliasing has side effects I need to check in the rest of the code. Enum.ToString on one of these values may return either name. Enum.GetNames gains the new entries. Enum.GetValues returns a value once for each member that carries it, so any loop over it probably sees these ids twice. A switch that lists both an alias and its target will not compile. I also need to look for name-based persistence that could now emit an alias. A test should assert that each alias equals its target, that GeomAres_Torsion equals GeometryAresG2TorsionFixture and that both convert to 11030, and that Enum.Parse accepts both the old and the new names.